This file still imports the FireflyStudios.Unity.XMLRPC and FireflyStudios.Unity.HTTP namespaces, while the rest of the code now uses the WelneVan.Unity ones, so it no longer builds. It should use the same networking namespaces and drop imports that are stale or unneeded.

The file's header pulls in the XMLRPC and HTTP helpers under FireflyStudios.Unity. Other files, such as the new GameEngine and RemoteServices core, import WelneVan.Unity.HTTP, and the RemoteServices core also imports WelneVan.Unity.XMLRPC. This file is the odd one out, and its imports have to match. I could add namespace aliases so the old names keep resolving. That would only hide the mismatch, so a plain rename is cleaner. Nothing else in the file needs to change if the type names inside those namespaces stayed the same, and that still needs a quick look.

While I am in the header, I will drop the other imports that probably no longer resolve or are no longer used. These are Kingdoms.Unity.Helper.Collections, FireflyStudios.System.Drawing, Kingdoms.Unity.XMLRPC, Kingdoms.Unity.Review and the DA alias over Ref of a resource dictionary. Before removing each one, I have to confirm that no code in the file still refers to DA, Ref, or types from those namespaces. Otherwise the build breaks in a new way. The check is that the project compiles and that calls made through the XMLRPC and HTTP helpers still reach the server and return their results.